In the payment grid of the accounting forms, editing a payment amount does not always update the other currency. Today cbMoneda, the currency selected on the form, decides which of the soles or dollars payment columns is the source and which is derived. So if the user types into the dollars column while soles is selected, their entry is overwritten from the soles cell. The column the user actually edits should be the source, and the other column should be recomputed with that row's exchange rate.

Right now u_MontoPago reads the row's tcambio. It then checks cbMoneda.SelectedValue against GlobalesVariables._monedasoles and _monedadolares to choose the direction. With soles selected it always converts pagosoles into pagodolares, whatever cell was just edited. That throws away what the user typed in the dollars column. It also depends on cbMoneda having a selection. I'll switch the test to the name of dgvRegistros.CurrentCell's column: "pagosoles" drives pagodolares, and "pagodolares" drives pagosoles. I compare both names after ToUpper, so casing of the grid column names doesn't matter. The zero-rate guard that writes 0 instead of dividing stays as it is, and so does rounding to 2 decimals. I'll also update the summary comment to say the edited column is the source.

Edge case: if u_MontoPago runs while the current cell is some other column, such as tcambio, neither branch matches and nothing is recomputed. One sibling form handles that with a tcambio branch that falls back to cbMoneda. Here I probably need to check how the method is called before deciding whether that matters. The same cbMoneda-based logic exists in several other forms in Presentacion.Contabilidad, so they get the same treatment. A test should edit each payment column with a nonzero rate and with rate 0. It should confirm that the edited value stays and only the other column changes, whatever cbMoneda holds.